The server reachability checks read the HTTP response's status code after the response has already been closed. That is reading a disposed object. The decision whether a ping server is reachable should rest on a status value that is captured while the response is still open. This applies to every place that pings a server this way.

In both reachability checks, for FastPingServer and for the general server path, the code gets an HttpWebResponse from GetResponse and calls Close on it. Only then does it compare StatusCode with HttpStatusCode.OK and use StatusCode again in the exception message. Accessing properties of a closed response is fragile and probably throws ObjectDisposedException instead of reporting the real status. That would turn a plain non-200 result, such as 204, into a confusing failure. The simplest fix is to copy StatusCode into a local right after GetResponse, then close, then check the local.

I prefer this to moving Close below the check, because the throw path would then skip Close unless I wrap everything in using or try/finally. Capturing the value keeps the close right next to the request. The second file has the same two pings and needs the same treatment. A test should pin down that a 204 response raises an exception whose message is the status name, and that a 200 response returns the server.